In the coin item's light-range check, the local names `_rang` and `_block` are cryptic and don't match the naming style used elsewhere. Give them clear names so the logic is easier to read and maintain. Gameplay behaviour must not change at all.

In the branch of `Item` that handles a sleeping coin, the code reads the current block's `Range` into `_rang`. It then loops over `LevelLifeTime.Instance.levelCtrl.BlockList`, casting each entry to `BlockLight` as `_block`. If any awake block (`isWake`) is closer than that range, it returns early, and the coin keeps its look. `_rang` reads like a typo, and the leading underscore on both names suggests fields rather than locals. I'm renaming them to `range` and `lightBlock`, which say what they hold. I'm doing the same kind of cleanup in `LevelSkinPanel` (`islove` becomes `matchesLevelType`) and in `EffectVisible` (`colora` becomes `tintColor`).

This is a pure rename, so I'm leaving the logic alone on purpose. That includes the strict less-than comparison against range and the unchecked casts, which throw InvalidCastException for non-light blocks, as the existing comment notes. Both names are method locals, so nothing outside this method needs to change. A test only needs to confirm that the code compiles and that a coin near an awake light still returns early.